When the installed gx-setup relaunches itself from a temp copy, an argument that ends in a backslash, such as the drive root E:\, no longer reaches the copy as a single argument. It merges with the next one. Arguments should survive the relaunch exactly as the user typed them.

When the running exe sits under InstallRoot, the relaunch code copies it to a temp "gx-setup-xxxxxxxx.exe". It then starts that copy with a command line built by wrapping each argument in plain double quotes. Under the usual Windows parsing rules, backslashes only matter before a quote. So "E:\" turns into an escaped quote, the argument stays open, and it swallows whatever comes after it. An argument with its own quote breaks the same way.

I'll escape each argument properly instead of quoting it naively. For any quote, I double the backslashes in front of it and escape the quote. I also double any trailing backslashes so the closing quote I add stays a real delimiter. Two Regex.Replace passes do this without a hand-written parser.

The test runs the installed copy with an activation file and E:\. Setup quotes plainly, so it has to pass E:\\ for the first hop to see E:\. The test expects "This is not an activation file." from the copy. Since uninstall also relaunches, it then expects two temp copies instead of one.